When a filter toggle button that already exists is found and wrapped again, it can come back looking "active" even when it should not. The earlier wrapper's state change is taken as its default appearance. Re-wrapping a button should always restore its true original look when it is deactivated, however many times it is reused.

Both the path that finds an existing button and the path that builds a new one end with `new FilterToggleButton(...)`. From the comment I am writing, the constructor probably captures the button's current colors as its default look, and SetState applies the active colors. If a button is left active by an earlier wrapper and then found again, the fresh wrapper takes the active colors as its defaults. Deactivating it then "restores" amber. The fix is to keep one wrapper per button, so the snapshot is taken only once, when the button is first wrapped.

I will use a static `ConditionalWeakTable<Button, FilterToggleButton>` and `GetValue` on both return paths. A plain Dictionary would keep destroyed Unity buttons and their wrappers alive. The weak table lets both be collected when the button goes away. I could instead reset the button's colors before taking the snapshot, but that would need a separate record of the original colors anyway. WireClick still runs on every reuse, so the click handler is replaced as before.

The same class also exists in another file, and it needs the identical change. A test should activate a button, find it again, deactivate it, and check that the original colors come back. It should also check that both calls return the same wrapper instance.